The balance calculators for Huobi spot, contract and USDT-swap orders use virtual hook methods whose names are unreadable glyphs. That makes the overrides in the subclasses hard to follow and risky to change. The hooks should have names that say what each one does: picking assets, refreshing the balance, computing buying power, reading leverage and adjusting the quantity dimension. Behaviour must stay exactly the same.

The spot calculator defines four protected virtual hooks with unclear names (넌, 낭, 냶, 냎), and ContractBalanceCalculator adds a fifth (낰). ContractBalanceCalculator overrides them to take margin in the base product or the quoting currency, to multiply AvailableBalance by the leverage, and to turn the quantity-dimension step into a no-op. UsdtSwapOrderCalculator overrides them again to pick cross or isolated leverage and balance. I am renaming them to PopulateAssets, RefreshBalance, GetAvailableBalance, GetLeverage and UpdateQuantityDimension. I will rename the declarations in all three classes together, along with every call, including base.RefreshBalance in the swap override and the callers in the CurrentAccount setter, PopulateAction, OnSideChanged, OnAccountBalanceUpdated and the total/slider/link handlers. Because each subclass method uses override, a missed rename shows up as a compile error rather than as a silent new method, which makes doing the whole rename at once safe.

Other things still need a look. The comment in PopulateAction still mentions the old names. The rest of the truncated spot class and any other subclasses may also call these hooks. I am leaving unrelated odd calls such as the quantity-item lookup as they are. Tests should pin down unchanged behaviour. Buying power should be balance times leverage, and null when the contract or the balance is missing. Cross mode should use CrossLeverageRate. Changing the margin mode or the side should still refresh the balance.